The test helper that prepares the device on 127.0.0.1:9201 registers it through its own low-level path, not the way a user adds a device. Tests built on this helper don't exercise the real add-device flow that job 4 uses. The device should be added through that same user-facing path, and the helper should confirm it actually lands in the service's device list.

Right now, when no device manager exists, the helper builds a DeviceInfo for ETHERNET at 127.0.0.1:9201 and opens a PrinterConnector itself. It asserts the connect succeeds and that SetInformation accepts the readXPMInfo result, then disconnects and calls Helpers.Service.AddDeviceList directly. That skips whatever UC_DeviceAddPanel does when OK is pressed, so anything the panel adds beyond the raw list insert is never covered. It also means the fixture can behave differently from job 4.

I'll create a UC_DeviceAddPanel, hand it the DeviceInfo with setInfo(ref devInfo), and invoke its private btn_ok_Click through Helpers.Call with EventArgs.Empty. Then I'll assert that Helpers.Service.DeviceList[Serial] is not null. That check is the thing to pin down: the OK path must really register the device under the expected serial. I lose the explicit connect and info-read asserts, so a failure there now probably shows up only as a missing entry. The existing-device branch stays unchanged.